Starting the app in the test host has two problems. If preparing the main looper fails on the new "main" thread, the constructor waits forever, so the run hangs instead of failing with a reason. Also, the Forms dependency registrations, the head's services, the install settings and the anonymous account are all set on the test thread before the main thread exists, and the snapshot of the services is taken after registration. I want a failing looper to fail the test at once with its message, and all start-up state to be set as part of the app's start.

Today the AppHost constructor does its work in order on the calling thread. It registers every `[assembly: Dependency]` type in the head's assembly through a reflected `DependencyService.Register<T>`, copies `Services` into `_servicesBefore`, overlays `_headServices` (or a default `LocalStorage` for `ILocalStorage`), and writes the install settings into `AppProperties.Instance()`, `GlobalValues.App` and `Account.Current`. Only then does it start the "main" thread. That thread calls `Looper.PrepareMainLooper()`, builds `_main` and sets the `ready` event, all before its try block. Last, the constructor calls `Started` with a lambda that uses `app.Run` to send the launcher intent.

The hang comes from the thread body. If `PrepareMainLooper` or the `Handler` constructor throws, `ready.Set()` is never reached. The exception also escapes the try, so `_crash` is never set, and `ready.Wait()` blocks for good. To fix this I move the preparation inside the try and also set the event in the catch. The constructor then always returns from the wait, and I can check right after that `_main` is non-null. When it is null, the assertion carries `_crash?.Message`, which makes the failure a readable test failure rather than a stuck run.

Next is where the start-up state gets set. I want the dependency registration, the service overlay, the settings and the account reset to happen within the `Started` callback, just before the launcher intent goes out through `Run`, rather than on the bare test thread before any looper exists. What `Started` does around its callback (which thread it uses, what it waits for) I still need to check before relying on it. My reasoning is that the launcher normally has the head's assembly loaded and settings read as part of starting the process, so this state belongs with the start and not ahead of it. Since the lambda now sends the intent itself, I call the host's own `Run` directly instead of going through the `app` parameter. I'm assuming that resolves to the same method; that needs confirming.

I also move the `_servicesBefore` snapshot so it is taken right after the looper check and before anything is registered or overlaid. Earlier it was taken after the reflected registration, so whatever that registration adds to `Services` counted as the baseline and would survive teardown. The restoration in dispose probably compares against this snapshot, so I should read it to make sure everything now put in during start-up is removed again. Because the snapshot is now taken before `Started` runs, a failure inside the callback still leaves the baseline intact.

For tests, I want a case where preparing the main looper fails, for example because a main looper already exists in the process. The constructor should then throw an assertion whose message starts with "no main looper: " and includes the crash message, instead of hanging. The existing start tests, with terms accepted or not and each sensor type, should behave as before. After disposal, `Services` should match what it held before the host was built. The navigation check elsewhere that unwraps a faulted push's exception is a separate adjustment, and it now takes the base exception of the aggregate's inner exception.